The data-access class that builds the call index queries keeps its base SELECT for call index items in a private constant with a very generic "item" name. The class also builds queries for other things, such as contact groups, so a reader cannot tell from the name which table the fragment selects from. That makes the code harder to follow and risks the wrong base query being reused as more queries are added. The constant should have a name that clearly ties it to call index items. The SQL text and the behaviour of every method that uses it must stay exactly the same.

Today the class holds a private constant, ItemSelect, whose value is "SELECT i.* FROM T_CallIndexItems i WHERE i.IsDeleted=0". Several methods append their own filters and ordering to it. GetCallButtons filters by profile, optional user module, visibility and button type. GetAllManageCallIndexAddOns filters by user and custom module. GetCallIndexByID filters by Custom_ID, and GetAllCallIndexAddOnsByOrder filters by user module, ordered by Order_No. Beside it sit ItemValues, a parameter list for inserts, and GroupSelect, which reads T_ContactGroups with a computed contact count.

The problem is only the name. "Item" says nothing about which table the fragment reads, while GroupSelect next to it is specific. As this class grows to cover more entities, a bare ItemSelect invites confusion, or a clash if another list of items ever needs its own base query. I want the name to say that it selects call index items, so I am renaming it to CallItemSelect.

I am choosing a plain rename over other options. Inlining the SQL string into each method would copy the same text four times and lose the single place that holds the soft-delete filter. Moving the constant into a separate class is more than this needs. The name also fits the wording the methods already use, such as GetCallButtons and the CallIndex methods. I am leaving ItemValues as it is for now. It is tied to the insert and update column lists, and renaming it would widen the change without helping the read paths I am tidying.

The constant is private, so every use is inside this class. The four call sites I know of are GetCallButtons, GetAllManageCallIndexAddOns, GetCallIndexByID and GetAllCallIndexAddOnsByOrder. Each one must point to the new name. Because the old identifier will no longer exist, the compiler will report any call site I miss, which gives me a safety net. I still want to search the file for the old name in case it appears in a comment or a string, where the compiler would not catch it.

The main edge case is that the SQL must not change at all. The value keeps the alias i and the IsDeleted=0 filter, and every caller still appends text that starts with a space and " AND ...", so the joined statements come out the same. The parameter objects passed to DataAccess.GetDataTable and GetDataSet do not change. Nothing outside the class can depend on a private constant's name, so callers and the data layer are unaffected.

For testing there is no new behaviour to check. What matters is that the built SQL for each of the four methods is the same as before and still returns only rows with IsDeleted=0 and the expected filters. If there are tests that capture the command text or run against a test database, they should pass unchanged. A build that succeeds, plus running those existing tests, is enough to confirm the rename.